On the event home page, user meetings are merged into the event schedule as placeholder entries. When the schedule gets merged again, for example after meetings reload or the page refreshes, the earlier meeting entries stay in the list and new copies are added beside them. Meetings then show up several times. Each meeting should appear only once, however often the merge runs.

MergeMeetings walks this.meetings and, for each meeting, builds a fakeScheduleItem. It inserts that item into scheduleList just before the first entry whose start_utc is at or after the meeting's start_utc, or appends it at the end if no such entry exists. Nothing removes the items put in by an earlier call. So when the same scheduleList is merged twice, the old placeholders stay and duplicates pile up. Because they are the same kind of object as real schedule entries, I can't easily pick them out by their fields alone.

My plan is to keep a field, mergedMeetingItems, that holds every placeholder I insert, on both the insert path and the append path. At the start of each merge I remove those items from scheduleList by reference and then clear the field. Removing by reference is safer than matching on id or time, because a real schedule entry could share those values. If the list passed in is a fresh one, the removals simply find nothing and do no harm. A test should run MergeMeetings twice on the same list and check that each meeting appears once and in start-time order. It should also check that no entry remains for a meeting that was removed between the two runs.